Clicking the Google search action in the files view with no row selected crashes instead of doing nothing. It should silently do nothing when the selection is empty, and keep searching the web for the first selected row's Name when there is one.

GoogleSearch_Click guards only on dgvFiles.SelectedRows being non-null and then indexes SelectedRows[0]. The doc comment already admits the collection is never null, so the guard never stops anything. With an empty selection, the index access throws out of the click handler. The fix is to also require SelectedRows.Count to be greater than zero. I keep the null check because it costs nothing. I considered falling back to the current cell when no full row is selected, but that changes behaviour. Doing nothing matches what the comment should promise, so I am updating the summary to say an empty selection does nothing.

A null Name cell value would still throw on ToString. That is a separate issue, and I am leaving the escaping and URL format as they are. A test should cover two cases: invoking the handler with no selected rows starts no process and throws nothing, and with one selected row the search still opens for that row's Name value.